In a dialog's setup code, the local variable that holds the image list returned by Shell.UserIcons.GetImageList() is named helpericonlist. The name is misleading, because the list comes from the user icon set and not from any "helper". It also breaks the camelCase used elsewhere. Anyone reading the code has to stop and work out where the icons come from. I want the local given a clear, correctly cased name, with behaviour left exactly as it is.

Right now the constructor-area setup sets the OK button text and then fetches an ImageList from Shell.UserIcons.GetImageList() into a local called helpericonlist. It copies four images into IL_16: the doc root, doc child, task root and task child catalog icons. Each one is added under its key's ToString() as the name and looked up in the source list by the matching Shell.UserIcons key. Nothing is wrong functionally. The problem is only readability. The name suggests a helper class, when the data comes from UserIcons, and it is all lowercase, unlike normal C# local naming. I'm renaming it to userIconList, which says where it comes from and follows camelCase.

The local is scoped to this method, so renaming it affects nothing outside. The four Add calls are the only uses of it, and I'll update each one. The keys, the ToString() names and the IL_16 target stay the same, so nodes that look images up by those names keep working. I considered going further, such as looping over an array of keys or pulling the copying into a shared routine. That would change the structure for a purely cosmetic goal, so I'm keeping this to a rename. No test is really needed beyond the project compiling. If one exists for this dialog, it should still see all four catalog icons present in IL_16 under the same keys.